On the unplanned sale screen, a few ordinary input mistakes or a lost server connection crash the app or leave it stuck. A quantity such as "2x" or an empty unit price makes adding a line fail instead of showing a warning. Choosing a unit or pressing confirm while the server is unreachable also fails, and after a failed confirm the button stays disabled, so the sale cannot be retried. A description with Turkish letters or a "#" should be saved exactly as typed. Each of these cases should show a warning, never crash, and keep the screen usable.

The add handler on the unplanned sale page currently rejects only an empty quantity. It then goes on to total and VAT code that parses text as numbers. If the quantity is "2x" or the unit price entry is blank, that parse throws inside an async void click handler, and the harness reports it as a CRASH. The same pattern probably repeats wherever the page calls the server. Picking a unit in PckrBirim fetches a price, and BtnOnay posts the document. Neither looks guarded against the request failing. The confirm path probably disables the button before the post and only re-enables it on success, so one network error leaves the user stuck.

I want a clear alert in every one of these cases rather than a crash. For the quantity, I will reuse the existing "Lütfen Miktar Giriniz" warning and extend the check so text that is not a number is treated like empty text. That keeps one message for one kind of mistake. For the unit price and the VAT computation, the failure comes from deeper code, so I will catch it at the handler and show it under the same "UYARI" title. I will not pre-validate every field one by one. The server paths get the same treatment. The confirm path uses the "Uyarı" title that its success alert already uses, and it must re-enable BtnOnay on failure as well as on success.

The description "kapıda #2" matters because text that goes into a request URL without escaping loses everything after a "#", and non-ASCII letters can be garbled. I will escape user-supplied values in the URLs the same way as the barcode lookups on the planned sale page. Then the saved Acik1 will equal what was typed. I am changing the existing happy-path test to use that text, which makes it cover the escaping case without adding another full sale flow. I am also raising the scanned line's quantity to 2. That line is deleted straight away, and the expected VAT of 21 and the posted amounts stay the same, so a deleted line with more than one unit must leave no trace in the totals.

For the edge cases, I will assert the exact quantity message for "2x". For the blank price, the exception text is framework-dependent, so that test only checks for the "ALERT UYARI: " prefix and for the absence of CRASH. The invalid-input test still ends by asserting that the count of stock movements is unchanged, so none of the rejected attempts writes a line.

For the server tests, I stop o.Sunucu after reaching the relevant screen and then perform exactly one action. In the unit test, that action is choosing the second unit after selecting ŞEKER from the stock picker. In the confirm test, it is pressing confirm after adding one line of ST001 and completing. Each test asserts a warning and no CRASH. The confirm test also asserts that BtnOnay is enabled afterwards, which pins the stuck-button problem. I write them as theories over the tile name "plnszsts.png" so other entry tiles can be added later.

The planned sale page has the same weaknesses: the loose quantity check, an unguarded parse, culture-dependent date text and unescaped barcodes in URLs. I will fix it alongside and give it its own tests. These tests cover only the unplanned side.